Rename the real-time host test classes so they describe what they cover rather than the work item they were written for. "MenuJobTests" points to issue #3 and its numbered jobs (Job01 to Job13), and "LevelJobTests" follows the same "jobs" framing. That framing means nothing to someone reading the suite later. The classes and their summaries should name the area they exercise, the menus and the level, so they stay meaningful after the issue is closed.

The level test class, LevelJobTests, drives the level through the example host as a player would. It does not find objects on its own. Its Find<T> forwards to MenuJobTests.Find<T>, and its sign-in paths call MenuJobTests.NewUser() to make a fresh account before pressing SignIn. Those paths are the optional _bNewUser branch in setup and the Android test that waits for GUI_Login. Because of these calls, the level class depends on the menu class by name. When I rename the menu class to MenuTests, which also drops the Job01_ to Job13_ prefixes and turns Job02_SignIn into SignInAfterAWrongPassword, every reference here has to move with it, or this file stops compiling. I'm renaming this class to LevelTests and rewording its summary to "The level" to match.

I'm keeping behaviour exactly as it is. Find, NewUser, the typed login, the "bark1234" password and the waits all stay the same. I also want to update the header comment of the class-rules test file, which still talks about "the first commit's classes". I'll search the project for any remaining use of the old class names, for example a test filter or a runner script, since those would probably break too. No new test is needed. The existing suite compiling and passing under the new names is the check.